Looking up a setting in the misc table builds the SQL by pasting the escaped parameter name into the query string. Settings lookups should pass the name as a bound query parameter, return the stored value or null when the name is absent, and keep database errors reported with the SQL that failed.

Today getParam concatenates escape(name) into a SELECT against misc and reads the first column through a PSAMySQLRecordSet, returning null when there is no row. That depends on escape being right for every input and on a recordset wrapper just to read a single value. I'd rather use a MySqlCommand on m_conn with an @name parameter and ExecuteScalar. It is simpler than extending the string-building approach that query() suggests, and it takes escaping out of the picture.

ExecuteScalar returns null when no row matches. It may return DBNull when val is NULL, and "as string" turns both into null, which keeps the old null-for-missing contract. A MySqlException gets wrapped in PSADatabaseException with the command text. That probably matches how query() reports errors, but I still need to check that. Tests should cover a present key, a missing key, and a name containing quotes.